Our .xls support is only tested by building a workbook, saving it and loading it back with the same library. A reader and writer that share a mistake would still pass. I want .xls loading checked against a file from another BIFF8 writer, covering values, formats, formulas, sheets and names.

Right now `ValuesFormatsAndFormulasSurviveSaving` is a theory that runs twice, once with `Excel2007` and once with `Excel97To2003`. Each run passes the result of `CreateWorkbook(format)` through `SaveAndLoad`. For the .xls run, that only proves our BIFF8 writer and reader agree with each other. A record laid out wrongly on both sides would go unnoticed. I'll turn this test into a plain fact for xlsx only and rename it to match. The .xls coverage will come from a separate test class that loads a fixture written by Perl Spreadsheet::WriteExcel. I still need to check whether .xls saving is covered anywhere else once the `Excel97To2003` case is gone.

The new test should pin down several things. The loaded workbook's `CurrentFormat` must be `Excel97To2003`, and it must have two worksheets. It should check the shared-string and numeric cell values. It should check the bold "0.00" format, both its format string and the rendered text "7.00". It should check that the formula text is "=B1*2" and that its cached value is 85. It should confirm the second sheet's contents and the defined name. The fixture is read from a "data" folder under `AppContext.BaseDirectory`, so the test project probably needs to copy the fixture to the output directory.